Several names in the stimulus-browsing code describe the wrong thing, and that makes the code hard to read and maintain. The flag that gates eye-gaze sample writing is called "ToXml", but the samples go to CSV files. The letterbox offsets in the gaze-to-image mapping are called "max" when they are margins. A few locals have cryptic names, and some are assigned but never used. I'd like the names to say what the code actually does and the dead locals to go, with recording, output files and gaze mapping behaving exactly as they do today.

Reading the recording path, the boolean `writeEyegazeToXml` and its locked accessor `writeEyegazeToXmlSync` decide whether the analysis thread appends gaze samples. In `setMainWebscreen` and in the target-switching branch, the flag is cleared before new `csvFilePrefix`-based paths are built and set again once `StimuliStartTimeSync` is reset. The only output around it is CSV. The "Xml" suffix is left over from some earlier idea of the output and now misleads anyone trying to work out where samples go. I want it named for what it guards: `writeEyegazeToCsv`, with the property renamed to match.

The gaze-to-image mapping has the same problem. `yMax` and `xMax` are computed as half the leftover space after fitting the image into the picture box. They are the padding on the letterboxed side, not maxima. The comment even walks through the example using the name: 320 for a 1280x720 image in a 1920x720 box. I'll rename them `yMargin` and `xMargin` and fix the comment so the worked example still matches the code. In the target parsing loop, `es` becomes `targetElement`. In the video-time handling, `ds` becomes `innerVideoSeconds`, because the comment already says the value is seconds before the multiplication by 1000.

There are also dead locals. `tmpHelptimeout` is copied from `helpTimeout` in `setMainWebscreen` and in the href-matching method but never read afterwards. `targetIsSet` is taken from `b.finalTarget` and never used. I'll drop them rather than invent a use, since the help timeout is presumably handled elsewhere and wiring it up here would be a behaviour change, not a cleanup. `imageUri` and the `now`/`span` pair exist only to be returned or cast straight away, so I'll inline them. The millisecond timestamp stays the same expression computed against `StimuliStartTimeSync`.

The same clean-up is worth doing in neighbouring files while I'm here. The lock flag `cm` in the `Monitor.Enter(this, ref ...)` accessors becomes `lockTaken`. The thread field `t` becomes `preloadingThread`. The pointless `BEFORE_NAVIGATE_COST` alias for `FEATURE_DISABLE_NAVIGATION_SOUNDS` goes, and the constant is passed directly to `CoInternetSetFeatureEnabled`.

Nothing here should change behaviour, so the risks are mechanical. Every use of the renamed property has to be updated: the resets in both stimulus-switching paths and the check inside the `status == 0` branch of the analysis loop. The backing field should be touched only inside the property's lock, apart from its initialisation in the constructor. Dropping the reads of `helpTimeout` and `finalTarget` is fine as long as those are plain members with no side effects, which they probably are, but I'll check. Removing the locals must not disturb the order of the other assignments from `b` or `p`. I'll also search the rest of the project for any remaining references to the old names, including reflection or string lookups, though I don't expect any.

Tests should pin the behaviour the renames must preserve. The mapping should still turn a gaze at X 960 into 640 for the 1280x720 image in a 1920x720 box, and an analogous letterbox case should exercise the `yMargin` branch. An inner video time of "12.5" should still record 12500 ms, and an unparsable value should record 0. In the switching path, no samples should be appended between the flag being cleared and being set again, and the URL CSV should get the same rows as before.